While the mesh discovery loop is running, the window freezes for most of each pass. Cancel cannot be clicked until the run is over. A device whose path request keeps failing is picked again and again, so discovery can spin and never end. The window should stay responsive so the user can cancel, and a device that fails should not be retried forever.

The loop runs until BusyCancelled is set. On each pass it picks a random unobserved device, awaits GetTinyMeshPacketPath, rebuilds and zooms the graph, and then calls Thread.Sleep(800). This code works with mainWindow's graph area directly, so it probably runs on the UI thread. The sleep therefore blocks the dispatcher for 800 ms on every pass, and the Cancel button rarely gets a chance to run. The empty catch causes the second problem. If the path call or the graph work throws, the device stays unobserved, so it can be drawn again on a later pass. If every remaining device fails, the loop never ends.

I'll replace the sleep with await Task.Delay(800). The method is already async, so the thread stays free during the pause. I'll also declare sourceAddress before the try, starting at 0, so the catch can set vertexObserved[sourceAddress] = true. One edge case: if the exception is thrown before a device is chosen, the entry for address 0 gets marked. I need to check whether 0 can be a real address or key in vertexObserved. A test should show that a device whose path call always throws is tried only once and that the loop still finishes. It should also show that setting BusyCancelled during the pause stops the loop.